The text-driven play session accepts commands for buttons that sit on panels, such as bag, reward screen, options, skill book and letters, even when that panel is not on screen. The session then presses buttons a real player could not reach, and tests pass on impossible input. Such commands should be refused with a clear message that names the panel the button belongs to.

Today, once the meta commands board, screen and help are handled, the command goes straight to Do, and then Settle and Screen run. Do does not care whether the panel holding the button is visible. So something like "giveupyes" works with no confirm dialog open, and "begin" works mid-run. That makes the session harness more permissive than the game. I want a gate before Do: a static map from command name to the panel it lives on. If the command has an entry and MainScene.Panels has no active object for that panel, I return a short message naming the command and panel and skip Do and Settle, so no turn passes. A panel key that is missing, a null GameObject, and an inactive one all count as not showing. I check activeInHierarchy rather than activeSelf, so a panel under a hidden parent also counts as absent. Commands with no map entry, like tap, wait or skip, keep working as before.

Tests that relied on pressing hidden buttons probably need updating. The shared continue-at-a-floor setup should move into the Play helper so that item tests also reach floors through the real continue flow. Tests should check the refusal text for a button pressed off-panel, and that the same command works once its panel shows.